The full-size screenshot viewer never reaches the last screenshot of a world. Pressing Next stops one short. UpdateFullSize toggles the world navigation buttons instead of the viewer's own Prev/Next buttons. The viewer's Next button also hides only at a fixed count of 60, whatever the real number of screenshots is. Navigation should cover exactly the screenshots the world has.

In the full-size viewer, currentScreenshot is 1-based: the sprite is read as Screenshots[currentScreenshot - 1], and Prev shows when currentScreenshot > 1. OnFullSizeButtonNext_Clicked only increments while currentScreenshot + 1 <= Screenshots.Length - 1, so the highest value reached is Length - 1 and the last sprite is never displayed. The bound should be Screenshots.Length. UpdateFullSize sets PrevButton and NextButton, which are the world buttons, not FullSizePrevButton and FullSizeNextButton. It also uses a 0-based Prev test and a hard-coded 60 for Next. The panel update hides Next only when currentScreenshot != 60 is false, so the button stays visible past the end for smaller sets. It also hides too early for sets larger than 60, since it ignores Length.

I'll make both places use the same rule: full-size Prev visible when currentScreenshot > 1, full-size Next visible when currentScreenshot < Screenshots.Length. That ties visibility to the data rather than to a constant. SetInstruction's own 60 limit probably needs a separate look. The sibling controller has the same bugs and gets the same fix. Its thumbnail loop also needs to re-show buttons after switching from a smaller world. Tests should check that the first, a middle and the last screenshot give the right button states, that Next reaches index Length, and that a one-screenshot world shows neither button.